The detection (IoT signal) page of the installation wizard misbehaves. When the technician comes back to it from the config page, its styles and translated texts are not set back to this module's assembly and resources. On its first appearance it also rebuilds its XAML a second time. Its button that asks to check the installed dial sends the main app to the dial-control step instead of the check-installed-dial step. The page should keep the view it built, show the right styles and texts on every return, and send the wizard to the correct step so the installation flow and its summary come out right.

Today OnAppearing checks IsLoaded. When it is set, the method points StyleManager.CurrentDllAssembly and TranslateExtension.LocalResourceManager at this module and calls InitializeComponent again. It then clears IsLoaded unconditionally. A page built in the constructor therefore gets its XAML rebuilt on the first appearance, which probably throws away what the constructor set up. Because the flag is then cleared, later appearances skip the resource setup. Returning from the config page, after another module has taken over the style assembly and resource manager, leaves this page with the wrong ones. BasePage is what sets IsLoaded on the first appearance, so I stop touching the flag here and drop the second InitializeComponent. With the flag left alone, the IsLoaded branch only re-applies the style assembly and the resource manager on later appearances. I don't rebuild the page on return, because rebuilding is the very thing I want to avoid.

The dial button handler sends IsInstallation plus InstallationStep set to JalsarelAdditionalStep.DialControl. It should ask for an additional-step move to CheckInstalledDial, using the MoveAdditionalStep and AdditionalStepValue keys. I still need to check that the main app's StepChanged handler reads exactly those keys. The wizard now clears VolumeSent, DialErrorIgnored, DeviceCommunicates and LatchStair when it re-enters detection, and the summary judges success from the absence of the last three, so a round trip through the dial step must not leave stale answers. A test should navigate detection → config → back and check the resources, confirm the page isn't rebuilt, and confirm the message carries CheckInstalledDial.